The OPC UA plugin fails while encoding some values. A char whose code is above the Int16 range throws an overflow instead of being written, and a null string value throws instead of being written as a null string. Both should encode cleanly rather than abort the write.

Right now the char-as-Int16 branches, for the first element of the `chrArr` array and for the first element of the `tmp` array, call `Convert.ToInt16` on a char. That conversion is range-checked, so any character with a code above 32767 throws `OverflowException`. What I want is the 16-bit pattern itself, which is what the wire format carries. An unchecked cast to short reinterprets the bits and never throws. I prefer that to catching the exception or clamping, because both of those would lose or distort the value.

The string case calls `item.Value.ToString()` directly, so a null value throws a `NullReferenceException`. OPC UA allows a null string, so I'll pass null through to `encoder.WriteString` when `Value` is null. Tests should check that a char of 0xFFFF encodes as -1, that ASCII chars are unchanged, and that a null string value encodes as a null string without throwing.